When the yellow dial is solved with 2-8-9-2, the OK handler brings up the wrong panel. The dial view should close properly afterwards, and the view that belongs to a solved dial should appear. The tests should check that this transition happens and that backing out works.

Today YSuujiOKButton activates YellowObject04 when the dial is confirmed. It also shows YellowCube, hides YellowCaver and sets YSuujiOwaru to 1. Activating YellowObject04 is probably the bug: the close-up that should show after a successful solve is YellowObject06. I'll change only that one SetActive target and leave the cube, the cover and the saved state as they are. Rewiring the panels in the scene would be the bigger route, and I'd rather not take it.

The existing test, DialSolvedByTwoEightNineTwo, checks only the prefs and where the item ends up. I'll have it first press "YellowInButton YSoutiClick" so the dial is entered the way a player enters it. After solving, it should assert that YellowObject06 is active and YellowObject04 is not. Then it presses YellowBackButton and asserts that YellowObject06 is hidden. That last check pins down that the back button already handles YellowObject06, which I still need to confirm in YellowBackButton.